The entity logic classes still override the lifecycle hooks (OnInit, OnShow, OnAttachTo, OnAttached, OnDetached, and in some classes OnHide and OnUpdate) as protected methods taking a managed object userData. Under the Il2Cpp-interop base class these overrides probably no longer match, so the project fails to build. The card slot widget and its sibling entities need to compile again and keep their current behaviour.

At present this card slot logic overrides its hooks as protected methods with a plain object userData. In OnShow it casts userData straight to WidgetResourceCardSlotEntityData, so a wrong type throws and null is stored as null. OnAttachTo requires a WidgetResourceFormEntityLogic parent and then finds the SortingLayerOrderControl under "Lan/SortingLayerOrderControl". OnAttached stores the child as WidgetResourceFormEntityLogic, and OnDetached clears that field. The base EntityLogic now seems to expose these hooks as public with Il2CppSystem.Object parameters, so C# no longer treats the old signatures as overrides. I could wrap the calls in adapters, but the sibling entity classes all need the same signature update, so the simplest and consistent fix is to make each override public and take Il2CppSystem.Object. I leave the method bodies as they are.

One thing I still have to check is the cast in OnShow. It now converts an Il2CppSystem.Object to WidgetResourceCardSlotEntityData. That compiles only if the data type inherits from the interop object or has a conversion. If it works the way a managed cast does, a plain cast may not behave as it did before, and an Il2Cpp-aware cast might be needed. A test should show a slot with valid data and confirm the field is set. It should also confirm that OnAttachTo and OnAttached still wire up the panel, and that OnDetached clears it.